Two behaviours need adjusting. First, a relation value of exactly -2500 between two groups counts as hostile today: squads fight on meeting, and squads standing on the other group's point start capturing it. Only relations strictly below -2500 should count as enemy; -2500 itself should not. Second, three small pop-up notices should no longer appear: the "Ваша база захвачена!" message when the player's base is lost, the "Найден артефакт: …" message with its icon, and the "+ N $" reward text on the ads panel. The base loss, artifact pickup and money credit themselves must work as before.

Today CheckToEnemyforFight looks up the relation of Group_1 toward Group_2 through RelativeValue, indexed by the other group's Identider. It calls Fight on SquadeCaller when that value is <= -2500, and otherwise clears MyTargetAttack. CheckToEnemyforZahvat uses the same <= -2500 test before calling ZahvatStart on CallerLocal. Because the comparison is inclusive, a relation sitting exactly at -2500 is treated as enemy. That is one step too early for what we want. Changing both comparisons to a strict < -2500 moves the boundary by one value and leaves everything else alone. I change the two methods together so that fighting and capturing never disagree at the boundary, and I update the comments to say "below -2500".

For the notices, ZahvalMyBase currently clears BaseGroup on the old base's GP_Local_Scripts and nulls the group's Base, then instantiates SmallMesPrefb and sets its text. I keep the two state changes and drop only the pop-up. The artifact finder gets the same treatment: kolatr, AllartGet and ArtefactHave still update, but no SmallMesPrefb instance is created and no icon is assigned. In Ads_Panel_Script the reward method still adds Money to the group's Money. The t_Reward field goes away along with the line that wrote to it. The field can be removed rather than just left unused, but any scene or prefab that wires it up probably needs a look so a stale reference doesn't linger. Other callers of SmallMesPrefb may still rely on it, so the prefab itself stays.

Edge case: the fight check's else branch nulls MyTargetAttack. At exactly -2500 a squad that previously fought will now lose its target instead. That is the intended result, but worth keeping in mind if something else expects a target to persist.

For tests, the existing ones for artifact pickup, the enemy taking the player's base, and the ads panel need their message and t_Reward assertions dropped. Comment 49 should no longer say the player is told. The state assertions stay as they are. A new test should pin the boundary for both methods. At exactly -2500 there should be no fight, MyTargetAttack should be null, and no capture should start. At -2501 the squad should fight and the capture should start.